The MainWindow tests reach into the form's private fields and private click handlers by reflection. They break whenever the form's layout code is reorganised, and the window is about to move to standard designer-generated layout. I want the tests to drive the form through its public surface and its named controls. The leaderboard toggle test should check what users actually see: hiding the leaderboard on the host hides it for the participants, while the host's own leaderboard stays visible.

Right now the test helpers use reflection to read private fields. commitText pulls commitChangesButton and leaderboard pulls leaderboardListView. The leaderboard toggle test invokes the private showLeaderboardMenuItem_Click on the host and then polls the private showLeaderboard flag on both clients. The form's layout is moving to designer-generated code, with event handlers wired per control, so every one of these lookups depends on field and handler names the tests have no business knowing. Reading the flag also proves only that a boolean flipped, not that the leaderboard is hidden.

For the toggle, I'll pull the body of the menu handler out into a public setShowLeaderboard(bool). The handler then just calls it with the negated flag, and the test calls it with false, so no handler needs faking with null arguments. For the widgets, I'll use Controls.Find with searchAllChildren set to true. It matches on each control's Name, which the designer code sets to match the field names, so looking up "commitChangesButton", "leaderboardListView" and "leaderboardLabel" depends only on those names. Indexing the result with [0] fails with an index exception if a name ever changes, which is acceptable for a test. With no reflection left, the System.Reflection import can go.

The toggle test should wait until leaderboardLabel is not Visible on both participant windows a and b. It should then assert that the host's own label is still Visible. That pins down that only the participants follow the host's choice over the ToggleLeaderboard message, and that the host does not hide its own view.